In the Moai boss script, the field that says which head sprite is showing is called `i`. It toggles between 0 and 1, and it also decides whether the emit collider is enabled and whether aimed shots may fire. A one-letter name reads like a loop counter and hides this role. I want it renamed to describe what it means, with no change in behaviour, as part of the wider cleanup of vague field names.

Right now the class-level `i` does three jobs. It indexes `sprites` for `Head.sprite` while `Emit` is 0. It advances on each `waiting(Mathf.Log(Rank) + 1)` tick and wraps back to 0 once it reaches 2. It gates `EmitCol.enabled` and the aimed-shot condition, both through `i == 1`. Because the name looks like a throwaway index, a later edit could easily reuse it as a loop variable, or shadow it with a local `i` in a for loop, and quietly break the head state. I'm renaming it `headSprite`, which fits its use as the sprite index. I'm keeping it an int that toggles between 0 and 1 rather than turning it into a bool, so `sprites[headSprite]` still indexes directly and the logic stays identical.

This is a pure rename. Every reference changes together: the declaration, the sprite assignment, the increment and wrap, the collider toggle, and the shot condition. I still need to search the class for any other use of `i` and make sure no local `i` is left shadowing the field. The field is private, so nothing outside the class should depend on it. To test, I'd check that the head sprite, the emit collider and the firing timing at a given Rank behave as they did before.